The block factory method in BlockTool is spelled `CeateBlock`, a typo that shows up at every call site. It looks sloppy and makes the method harder to find by name. It should be spelled correctly everywhere it is defined and called, and behaviour should stay exactly the same.

`BlockTool.CeateBlock(int number)` builds a `Block` for the given shape index by turning the 'X' characters in `SHAPES[number]` into a 0/1 matrix. Two helpers in the same class call it. `CreateRandomBlock` picks a random index, and `CreateNextBlock` takes the preview field's block number plus one, modulo `SHAPES.Length`. Their names already use the correct spelling, so the factory itself is the odd one out. A plain rename to `CreateBlock` is enough. I see no reason for a wrapper or an obsolete alias, because the method is `internal` and all callers live in this project.

Outside the class, the method is called for the scratch `dummyBlock` in the play-state tick handler and for the fresh copy that handler creates before `Gamefield.SetBlock`. The view's `SetBlockByNumber` calls it too. All of these need the new name, and the compiler will catch any call I miss, so a clean build is the main check. No logic changes, so the existing tests only need their references updated.